The Darkness Warlord's stats drift over a fight. When it finishes a melee swing, its cleanup undoes the wrong temporary bonus, so its attack power no longer returns to base. Each swing and ranged skill should leave its stats exactly as they were before.

The melee branch picks "Attack1F" when the target is running or storming, and "Attack1" otherwise. Both currently go through PlaySkill. The cleanup after the action checks CurrState: Attack is taken to mean the +1 critical and takes one off AttackPower, and any other state is treated as the ranged skill's bonus. The existing comment already admits this is fragile. PlaySkill probably leaves the pawn in a skill state, not Attack, so a plain melee swing gets cleaned up as if it were the ranged skill, and AttackPower drifts.

I'd rather fix how the swing is played than add a flag recording which bonus was applied. Playing the melee clips with PlayAttack(PawnStates.Attack, "1F") and PlayAttack(PawnStates.Attack, "1") makes the state say the right thing, and keeps the ranged skill on PlaySkill. The early return for skillIndex == uint.MaxValue stays as it is. I'll rewrite the comment to describe this pairing of critical with attack and ranged with skill. I still need to check that the animator has "Attack" states with those suffixes.

A test should play both melee variants and the ranged skill, end each animation, and assert that AttackPower and KnockBack_Defense are back at their base values.